The Lord window's label keys in the fault test no longer match the window once its prefab nests each page's or tab's parts under that page or tab. The test still looks up "exp_progress_bar/exp_desc". It should find the Lord experience label under its new nested path, so the use-item experience check keeps working.

The fault test opens Lord from the hero button and reads game.Labels("Lord")["exp_progress_bar/exp_desc"], expecting "200/600". It then taps use on the 501 item with svr_player's exp set to 1500 and waits for "500/600". Labels are keyed by each label's path inside the window. The Lord prefab now holds the exp bar under profile_info, the same parent the add_exp_btn tap already uses, so the old key probably no longer exists and the lookup would throw a KeyNotFoundException.

The fix is to prefix both lookups with "profile_info/". I won't change how Labels builds its keys, because the other tests (HeroJobs, LayoutCityJobs, the VIP ones) move to the full nested paths the same way, and full paths keep labels on different tabs from colliding. The test should still pin the before and after values and assert that game.Exceptions stays empty.